The photo viewer's show-mode handling no longer builds. The view refers to ThreeDView show modes by names that do not match ThreeDView.ShowModeType's members, so the scene cannot load and nothing in the viewer can be used or tested. The viewer needs to work again with the current show-mode names and keep its existing behaviour. On desktop the VR mode must not be offered. Picking "none" must return to the current mode. The sphere-in and VR modes must hide the save button, and VR must also hide the overlay UI.

ShowPhotosView matches dropdown entries to show modes by parsing each option's text as an int and comparing it with a ShowModeType value. It uses CAMDEV in two places. One is at startup: on non-mobile platforms it removes that option from mShowModeDropdown. The other is in OnShowModeChange, where it hides both mSaveTexButtonObj and mUIObj. TIMEWARP hides only the save button, and CANCEL restores the dropdown to mThreeDView.mShowModeType and re-syncs the gravity and camera-direction toggles. Those member names probably no longer exist on ThreeDView.ShowModeType, which now seems to use an SMT_ prefix. Other callers are moving to prefixed names in the same way, for example ThreeDType.TDT_SHOW_PHOTO and TDT_SHOW_VIDEO, and X1File.TYPE_PHOTO and TYPE_VIDEO.

The fix is to point each reference at its counterpart: CAMDEV becomes SMT_VR, CANCEL becomes SMT_NONE, and TIMEWARP becomes SMT_SPHERE_IN. The logic stays as it is. I would rather rename the references than add aliases to the enum, which would only keep two vocabularies alive. One edge case still needs a look. Because the comparison goes through int.Parse on the option text, the numeric values of the SMT_ members must still match the dropdown's option labels, or the wrong entry is removed or handled. Tests should cover four cases: the SMT_VR option is missing on desktop, selecting SMT_NONE resets the dropdown to the current mode, SMT_SPHERE_IN hides the save button, and SMT_VR hides both the save button and mUIObj.